The cutting order screen (CSCTO) has no automated coverage for a slit job, the path where the order sheet's job is a slit and the packs come from slit items. It also has no coverage for an unknown order sheet number. A regression in either flow, or in Cancel, would go unnoticed. I want tests that drive the real screen end to end. Look up a slit order sheet and job, set packs, save, then cancel. Check what lands in the database and the messages shown. Also check that an unknown order sheet is refused.

The existing Part4OrderTests fixture already seeds a cutting order sheet with its CS_CUTTING_ORDER and CS_CUTTING_ORDER_ITEM rows. CleanUp deletes rows whose order sheet number starts with T04 from those two tables and from CS_ORDER_SHEET. Nothing exercises a job whose type is slit. That path reads CS_ORDER_SHEET_SLIT_ITEM and, behind it, a mother coil, a material, a material spec and a customer. So the CSCTO lookup-set-save-cancel cycle for slit jobs is untested.

To test it I need a self-contained slit job. That means rows in CS_CUSTOMER, CS_MATERIAL_SPEC, CS_MATERIAL, CS_MOTHER_COIL, CS_ORDER_SHEET (JOB_TYPE '1', PALLETE_NO pointing at the coil) and one CS_ORDER_SHEET_SLIT_ITEM. Gain is 10 pieces with 8 delivered. I'll put this in a helper, AddSlitJob, next to the existing seeding helper. I'm guessing JOB_TYPE '1' maps to "Slit", and the test asserts TbxJobType reads "Slit" to confirm it. Every key uses the T04 prefix so CleanUp can extend its LIKE deletes to the slit item, mother coil, material, spec and customer tables. Reusing the prefix keeps cleanup uniform. It also means the new deletes will sweep the 'T04C' customer, which the other seed code references only as a code. I think that's fine since those tests don't insert the customer. The delete on CS_ORDER_SHEET_SLIT_ITEM comes after the CS_ORDER_SHEET delete. That's only OK if no foreign key forces the reverse order, and I should check that.

The save test goes through WithScreen with the NavCSCTO link. It types the order sheet and job number with enter, asserts the job type, picks cut machine T04MC, and sets SpnPack to 2 and SpnKeepPack to 1. Those are DevExpress-style spin editors, so I set EditValue through CallByName rather than typing. Then it clicks BtnSetPack and BtnSave. I expect "Data Save Completed." and a non-cancelled CS_CUTTING_ORDER row carrying T04MC. For the items I only assert what I'm confident of: at least two pack rows, and the first has quantity 4. I'm inferring that figure from 8 delivered split into 2 packs. If the screen derives packs from GAIN_PC instead, this will fail and tell me. I avoid pinning the exact row count, because the keep-pack setting may add a row.

Cancel asks for confirmation, so I set Ui.MessageAnswer to Yes around the second WithScreen call and restore OK in a Finally. A failing test must not leak that answer into others. After cancel I expect "Data Cancelled.", CANCEL_FLAG set to "*", and no CS_CUTTING_ORDER_ITEM rows left for T04OS2. The whole test sits in Try/Finally around CleanUp, matching the pattern the cleanup helper implies.

The second test is the negative path. Typing T04NONE into TbxOrderSheetNo should produce "This [Order Sheet No.]not Found.", with the missing space exactly as the screen spells it, I believe. I still need to verify that string against the form. This test seeds nothing, so it skips CleanUp.

Nothing in production code should need to change for these tests. The risks are my assumptions about the column names, the job-type mapping and the message texts. The first run will confirm or correct them.